The Excel report export misplaces cells when a table has more than one column that spans several sheet columns. Headers and row values after the second spanned column land on top of earlier ones, because the offset only tracks the widest span seen so far instead of adding up every span. The export also asks the worksheet to insert zero or a negative number of rows when the table has three rows or fewer, which fits those short reports poorly. Every column should land in its own sheet column, and small tables should simply use the template's existing rows.

Today both the header pass and the row pass start `colSpanAcum` at 1 and, after writing each column, raise it to that column's `ColSpan` if the span is larger. That is right when only one column spans. With a single `ColSpan` of 3, later columns move two sheet columns to the right, as intended. The offset is really a running sum of extra sheet columns, though. A second spanned column adds nothing if its span is not larger than the current value, and even when it is larger, it replaces the earlier contribution instead of adding to it. So any table with two or more spanned columns overwrites cells, and later columns get the wrong widths. The fix is to add `ColSpan - 1` for each column whose span is greater than 1. That keeps the one-span case the same and makes multiple spans add up. I am keeping the update after the write, so a column's own span still shifts only the columns that follow it.

The row insertion calls `InsertRow(13, Count - 3, 12)` without any check. With three rows or fewer, that count is zero or negative, and the template already has room for those rows. I will guard the call so it runs only when there are more than three rows. The column insertion already has a `cols >= 3` guard, so I leave it alone. Its comment and the accumulator comment are stale, so I will rewrite them to describe the summing behaviour.

The same max-based offset and the same unguarded `InsertRow` appear in sibling report controllers, so they need the same changes in the same change set. Tests should build a table with two spanned columns, assert the sheet column of each header and value after them, and run with 1, 3 and 4 data rows to check how the template rows are handled.